In the headless host, a script cannot fill the CDK panel's fields (goldVip, gemVip, ShowCDK, Log, rmbRate) or the cheat panel's InputField before the game code first reads them. It also cannot click the Shop's sub-type buttons, such as Canvas/Shop/Type/Type (1). These controls should be usable as soon as the Main scene loads, as they are for a real user, so that tests and command scripts can drive them.

Scene setup for Main attaches the panel behaviours (Shop, CCDK, GoldFinger and the rest) but does nothing to the children those behaviours work with. In this host, a child's InputField or Button probably only comes into being when game code first calls GetComponent on it. So a `type Canvas/CCDK/goldVip 1` before recording a code, or a click on a Shop sub-type button before Shop.SelectType has run, finds nothing to act on. I plan to touch each of those components during setup so they exist from load: the four children under Shop/Type, which matches the longest list SelectType fills, and the six named input fields.

I am not making the host's type and click commands create components on demand. That would let scripts reach controls the game never wires up. Fetching them in setup mirrors what the real scene holds. The GoldFinger input must exist even when the GoldFinger behaviour later removes itself outside the editor, since the panel's objects stay. Shop/Type needs at least four children, or GetChild will fail at load. Tests should pin three things. Typing goldVip 1 before recording gives the record GoldCard 1. Under Prop, Type (1) reads 宝石加工, and clicking it lists exactly the shop items with madeType 22.